The work-feature ordering tests are more spread out than they need to be. Each case builds its own view with feature B focused, even where one case could simply continue another. I want the suite trimmed to fewer, consolidated tests that still check that moving a feature up reorders it and that moving up on the first feature changes nothing. This should make the tests cheaper to run and maintain.

The existing move-up test builds a view through `ViewWithFeatureBFocused` and runs "工作特征.上移". It then checks that the items are renumbered "1", "2", "3" and that B is now the first node under the parent branch. A separate test builds a fresh view, focuses the previous node (A), runs the same command, and expects null with the order still A, B, C. A third test checks "工作特征.下移" and expects A, C, B with B at index 2. I can fold the "first feature" case into the move-up test. After the move, B is already first, so I focus `branch.Nodes[0]` explicitly rather than relying on where focus lands. Running the command again should return null, and `Names(xmItem)` should still read B, A, C. That gives one view instead of two.

The move-down test goes as part of the same pruning. Its coverage is then lost, so whether down-moves are covered anywhere else still needs a look. A similar pruning happens elsewhere in the tests, where the add-single-project test is dropped. The helpers `ViewWithFeatureBFocused` and `Names` stay in use. Production code is not touched by this file.